Two home-screen flows go to the wrong frame. Tapping the world boss building on the home map jumps straight into the boss fight frame and skips the boss's entry frame, so the player never sees the entry screen with its join button. On the guard tower (Dott) screen, the fight button opens the general formation frame and not the tower's own formation, so the player does not see the tower's form, including the hero already placed in it. Both should reach the proper screen, and the end-to-end tests should cover both paths.

Today the stage code that handles taps on home buildings forwards to eWorldBossFrame when the world boss is unlocked. That bypasses eWorldBossEntryFrame, and the join step that the entry frame's Btn_join is meant to trigger never happens on this path. The existing world boss test hides this because it reaches the entry frame through GoFromDailyQuest(run, 25) and not through the building. In the Dott frame, the fight handler sets LocalUserData's curFormationtype to FormationType.eDott and then forwards to eFormationFrame. It probably should go to eDottChangeForm, the tower-specific formation screen.

The fix is to change the forward target in both places. In the stage hit handler, the "WorldBoss" branch should forward to eWorldBossEntryFrame. In the Dott fight handler, the target should be eDottChangeForm. I am leaving the curFormationtype assignment and the existing Logger.Assert call in that handler alone. I am not rerouting the daily-quest path, because it already lands on the entry frame.

For the world boss test, I'll replace the daily-quest route with a tap on a GameObject named "WorldBoss". The hit handler matches on that name, so this exercises the real building path. The test then expects the entry frame, clicks Btn_join, and expects eWorldBossFrame. I'll add a check that backend.worldBossHandler.joinBossFight was received. That proves the entry step really ran and that the boss frame was not opened directly.

For the Dott test, the formation screen needs something to show. I'll call HeroInForms on the replies and give the login glory payload a forms array with one entry: form_id 6, card_id 1, at pos_x 0, pos_z 0, idx 1. After the rank-list checks, the test clicks GuardTowerUI(Clone)/Anchor_R/Btn_fight with eOnDottFightClick and waits for eDottChangeForm. It then checks that the first grid slot in GuardTowerEmbattle shows the card's level label as "10". That pins both the frame switch and that the tower's form data fills the slot. I still need to confirm that 10 is the level HeroInForms gives card 1, and that form_id 6 is the id the embattle screen reads for the tower.